Several callers refer to the data-format enum in FOG.Interfaces by names it does not have, such as ShapeFile, FileGeodatabase, AccessDatabase, Autocad or Excel, so they fail to build. Those spellings should be accepted and mean the existing formats, without changing any current value.

Today the enum has only its canonical members, including Unknown, GDB, MDB, CAD, Shapefile and Other. Callers written against other spellings have nothing to bind to. I could add real new members, but then every switch and conversion would need to handle them, and a "file geodatabase" value would differ from GDB. Rewriting every caller would touch far more code. So I make each spelling an alias with the same underlying value as its target. Unknown-like names go to Unknown, geodatabase names to GDB, Access and personal-geodatabase names to MDB, CAD names to CAD, shapefile names to Shapefile, and spreadsheet or Excel to Other. I don't know why Fog4Hystem means CAD, so I'll check that mapping with the callers. The same approach is being applied to the sibling enums.

Aliases have side effects. ToString on a shared value may return either name, so anything that persists or compares names needs a look. A switch that lists both an alias and its target as case labels will no longer compile. Enum.GetValues now returns repeated values. A test should check that each alias equals its target, that the existing members keep their values, and that Enum.Parse accepts the new names.